When a section is serialized to XML, each song instruction's alignment and padding values are written onto the enclosing section element, not onto the instruction element. With several instructions, they overwrite one another on the parent, so per-instruction alignment and padding are lost. Each instruction should carry its own values.

Inside the loop that builds each `instruction` element, `songFile` and `ageStamp` are written onto `instruction`. The next two calls, for `alignment` and `padding`, target `xmlSection` instead. The section node therefore gets those attributes, and each iteration probably replaces the previous value on the parent. Only the last instruction's alignment and padding survive, attached to the wrong node. The instruction elements that get appended have neither attribute. This looks like a plain wrong-variable mistake, since the surrounding calls show the intended target.

The fix is to point those two `WriterAttribute` calls at `instruction`, the same element the other per-instruction attributes go on. I am keeping the existing `Convert.ToString` formatting, so only the placement changes. The reading side should still be checked to see whether it expects these attributes on the instruction or has been working around the parent placement. A test should serialize a section with two instructions that have different alignment and padding values. It should assert that each instruction element carries its own values and that the section element has no alignment or padding attributes.